SoundManager quietly does nothing when it is handed a missing audio source, a missing completion callback, or has no background music source assigned. This hides wiring mistakes in scenes and callers. Misconfiguration should fail loudly, so broken setups get noticed and fixed instead of staying silent.

Right now PlaySound only plays if source is non-null and the sound setting is on. ToggleSound invokes done only when it isn't null. ApplyMusic touches bgSound1.mute only if bgSound1 is assigned. Each guard turns a configuration error into a silent no-op, and a button whose sound never plays is hard to trace. I'm dropping the null checks so a missing source, callback or music reference throws at the point of use. The other route the code suggests, logging a warning inside each guard, still lets the game run broken and spreads noise across every call site. Keeping the precondition implicit makes the contract plain.

The catch is that any caller that passes null on purpose now breaks. Callers of PlaySound, every ToggleSound caller, and scenes that may lack bgSound1 all need a look, and some probably need fixing. Tests should check three things: PlaySound with a valid source still plays only when SOUND_KEY is on, ToggleSound still reports the toggled state to done, and ApplyMusic still sets mute to the inverse of musicOn.